In UpdateUpgradeButton, the local variable that builds the upgrade button's text is called `sprice`. The name is misleading because the same variable sometimes holds the price and sometimes holds the localized max-level text. I want it renamed so it says what it holds: the label text. This keeps the method readable for whoever next touches the store's upgrade logic. Behaviour must not change.

UpdateUpgradeButton fills a single string and then assigns it to upgradeButtonLabel.text. When selectedSkillLevel is below Constants.MAX_ITEM_LEVEL, the string gets the cost at upgradeCost[selectedSkillLevel] as text. Otherwise it gets Localization.Get("STR_MAX_LEVEL"). The name `sprice` only covers the first branch. It reads as "string price" and hides the fact that the value is the button's label in both cases. The related store scripts are getting similar readability cleanups, such as clearer local names.

I'm doing a plain rename to `buttonLabel` inside this one method. I'm not restructuring it, for example by assigning upgradeButtonLabel.text directly in each branch. Keeping one local with one final assignment leaves the control flow exactly as it is. The variable is method-local, so nothing outside the method can refer to it and no other code needs to change. The existing comment about upgradeCost needing MAX_ITEM_LEVEL entries still applies unchanged.

A test should check that behaviour is identical. Below max level, the label shows the cost and the upgrade button is active. At max level, the label shows the localized max-level string, the coin icon's alpha is 0, and the button is inactive.